The DALI control gear panels are cluttered with redundant casts. Calls to AddTwoByteCommand write opcode literals as (byte)3, (byte)155, (byte)170 and so on. Elsewhere, a null is cast to a handler type, and a serial-number byte gets an explicit (uint) cast. None of these casts change behaviour, but they make the command sequences harder to read and review next to the DALI opcode tables. The wanted result is the same commands and the same sent sequences, written without the unnecessary casts.

In this form the step-up, step-down, query-power-failure and query-control-gear-failure handlers each build a DaliSequence. Each one calls AddTwoByteCommand with selector.HighByteEins and a literal opcode wrapped in a (byte) cast: 3, 4, 155 and 170. The cast is noise. All of these literals are constant ints between 0 and 255, so C# converts them implicitly to a byte parameter. I expect AddTwoByteCommand to take a byte as its second argument, given how the casts are written today. If so, dropping the cast binds to the same overload and sends the same byte.

The one thing I need to check is overload resolution. AddTwoByteCommand has forms with and without a reply handler, and in the colour panel some are called with a null third argument. If some overload took an int for the second parameter, removing the cast could quietly pick a different method. I still need to look at the DaliSequence signatures to confirm that no such int overload exists. The same caution applies in the form that passes null to ReadAndStart. The (ConfigurationResultEventHandler)null cast is only safe to drop if ReadAndStart has a single two-argument overload that accepts a handler there, and that also still needs a look. For the serial number, removing the (uint) cast on the lowest byte is fine, because OR-ing it into a uint widens it implicitly.

I am applying the same cleanup across the related panels in one go, so the code style stays consistent. The casts are trivially checkable, and no opcode value or command order changes. A test should record the byte pairs that each handler queues, especially the 193-prefixed colour sequences and the DTR writes. It should also confirm they are identical before and after the cleanup, and that the expected reply handlers are still the ones attached.